When the daily sign-in panel in the cars view opens or refreshes, the countdown to the next sign-in shows stale or empty text until the once-per-second update first fires. The remaining time should be correct immediately whenever the sign-in state is drawn.

Right now the remaining time is only written to TextDict[txtSignTime] inside the coroutine loop. That loop runs while ImgDict[imgSign] is active in the hierarchy and waits one second between passes. It computes lastSign.AddDays(1) - DateTime.Now and formats it as hh:mm:ss, clamping to "00:00:00" once the value is no longer positive. The method that sets the sign images and button interactability from signDay and canSign never touches that text. So after a refresh, the countdown label can lag behind the new state, for example right after signing, when lastSign has probably just changed.

I'll move the computation and formatting into a small private helper. Both the coroutine and the end of the refresh method will call it, so the logic lives in one place. Restarting the coroutine from the refresh would probably risk starting duplicate loops. A test should confirm two things: the label is correct right after a refresh, and it still reads "00:00:00" once the day has passed.